Each instance's device info should tell peers how far it is from the time master, measured in hops. That lets peers judge how reliable the instance's clock is and pick a sync source sensibly. The cooperation manager keeps no such value today. It should report "no master known" until a master is found, and zero when the instance is the master itself.

The cooperation manager exposes timing helpers like Micros, which counts microseconds since Core.StartTime. It has nothing that records where this instance sits relative to the time master, so whatever builds the device info has no value to send. I'm adding an internal, settable MasterClockDistance of type ushort. The time synchronization side can update it and the ENet device-info path can read it. A separate nullable or boolean "has master" flag would need its own field on the wire, so instead I use a sentinel. ushort.MaxValue means no master is known, and it is the initial value, so a freshly started instance never claims to be near a master. Zero means this instance is the master. I'm documenting both meanings on the property so the writers and readers agree.

Nearby, several usings here look unused (Torverex.Base.Log, ENet.Base, AutoDeviceActivation, Hardware, Utils), and I'm dropping them. DeviceManagement contracts is needed now, so I'm adding it. The code that fills the device info and the sync logic that sets the distance still need to be wired up, probably in the time synchronization service. A test should check that a new manager reports ushort.MaxValue, and that the value set when the instance becomes master (0) or learns of a master appears in the outgoing device info.